The updater misbehaves in three ways. If the component registration cannot start, for example because REGASM.EXE is missing or the elevation prompt is declined, the update does not end cleanly: it should log "ERROR: No pudo completarse." and still reach "Fin del proceso de actualización.". The asesor variant of contabilidad gets no COWMENU.EXE, so its menu is not renamed the way the normal contabilidad one is. An unrecognised product code on the fifth configuration line is passed on as if it were valid. It should be reported as an unknown application.

In the registration step, `msbuild.Start()` runs with `UseShellExecute` true and the "runas" verb. If it throws, the catch block calls `msbuild.Start()` again. That second call will most likely throw too, and this time nothing catches it, so the error line never appears and the update stops partway. Even without that, the later `msbuild.HasExited` check asks about a process that may never have started, which probably throws as well. I will drop the retry from the catch and keep a local flag holding the result of `Start()`. The wait only happens when the flag is set. `Start()` can return false with shell execute, so I store its return value instead of assuming true. The catch still adds the error text and the exception message to the list, and the closing lines follow as before.

For the product code, when there are more than four lines the code reads `fichero[4]` and compares it against the known codes. The existing comment says an unknown code comes back unchanged because `aplicacion` is then no longer empty, so both the fallback and the throw are skipped. I will add a final branch that throws "Aplicación desconocida." when `aplicacion` is not empty. An empty fifth line must still reach the fallback, so the check has to be against the empty string and not a plain else. I will also update the comment.

The method that maps an application to its menu executable has no case for `app_a3con_asesor`. I will add it to the `app_a3con` branch so it returns "COWMENU.EXE". A test should build a contabilidad folder (MENU-CON.EXE, CON.BMP, a CD subfolder) with REGASM.EXE moved away. It should check that COWMENU.EXE gets the STASTART content and that the list holds the registration error followed by the end-of-process line. The test must restore REGASM.EXE in a finally block.